The label editor's partial class is inconsistent: the parked other-variant settle is read through the terse members V and E, while the other pending records use Variant and Element. The UI-thread dispatcher field also sits in the gesture file. Member names should match everywhere.

When a gesture ends, the code calls FinishGesture and then checks _othersRetry. If a settle for another variant was parked during the drag, it reads r.V and r.E and calls ScheduleOtherSettle. The other places that hold a variant and element pair, _otherStop and _settle, are being moved to a common shape with members Key and Element. So this check has to read r.Key and r.Element, or it stops matching and no longer compiles. The behaviour stays the same: the settle is still scheduled only when an element is present, and RecheckPrintMode still runs afterwards if one is pending.

I am also dropping the _dq DispatcherQueue field and its comment from this part of the class. I still need to check whether LoadSprites and ScheduleOtherSettle get the dispatcher from somewhere else, probably another part of the partial class or a shared helper. A test should show that a settle parked during a drag runs once the gesture ends.